The signing routine copies `SignatureID` and `ManifestHashAlgorithm` into local variables that add nothing. That makes it less clear where the signature's values come from. The method should read them straight from their source, with the signature output and verification left exactly as they are.

Right now the method saves `SignatureID` into `signatureId` and `ManifestHashAlgorithm` into `manifestHashAlg`. It then passes those locals to `CreateOfficeObject` and uses `signatureId` again when it calls `dsm.Sign`. The locals are only aliases. I want to remove them and use the members directly at each call site, so anyone reading the code sees the real source of the ID and the hash algorithm. The separate changes elsewhere in the project probably also touch these members. I don't want to add any new indirection here.

The catch is that `SignatureID` is now read twice instead of once. With the local, the office object and the signature were guaranteed to get the same value. If `SignatureID` builds its value on every read, for example by generating a fresh identifier, the two reads could differ and the office object would no longer match the signature that refers to it. I still need to check that the member returns a stable value. A test should sign a package, confirm that the ID used in the office object matches the ID of the resulting signature, and confirm that verification still succeeds.